The register and modify dialogs can fail to open because the XAML they load has to be found under specific component URIs. One URI is all lower case, the other mixed case. A regression test should fail the build whenever either view's compiled XAML cannot be found at the path its URI resolves to.

The register and modify views load their XAML with Application.LoadComponent, using "/ZENVELOR;component/commonforms/view/registerdialogbase.xaml" and "/ZENVELOR;component/commonforms/view/ModifyDialogBase.xaml". LoadComponent strips the component prefix, swaps the extension to .baml, lowers the case, and looks the result up in the ZENVELOR.g resources. If a XAML file is renamed, moved or not compiled as a Page, the dialog only breaks when it is opened at runtime. The mixed-case modify URI shows that how a URI is written does not matter, only the lowered path. That lowering is probably what makes these two cases worth a guard.

I'll add a test to the existing test class. It opens a ResourceManager on "ZENVELOR.g" in the assembly of ZENVELORBase and turns each URI into a resource key the same way: strip the prefix, change the extension with Path.ChangeExtension, call ToLowerInvariant. It then asserts that GetStream returns something non-null for each key. This checks what ships in the assembly, and it needs no UI thread or Application instance.